The code that splits a total count into two halves, in two places, has redundant integer casts. They clutter the logic and wrongly suggest the value might not be an integer. I want these spots cleaned up so the split reads plainly, with no change in results.

In both places the code checks `clFunctionsGen.func_is_dispari(nTot) == 1`. For an odd total, `n2` gets `(nTot + 1) / 2` and `n1` gets the rest. For an even total, both get `nTot / 2`. The comment gives nTot = 7 as producing n2 = 4 and n1 = 3. The casts are placed inconsistently. In the odd branch, `(int)` applies only to `nTot + 1`, before the division. In the even branch, it wraps the whole quotient. That difference could make a reader think the two branches round differently. Since `n2 = nTot / 2` has to compile into `n2` without a cast, `nTot` is probably already integral, so both casts are no-ops and integer division does the truncation either way.

I'm dropping the casts in both copies rather than changing anything else, so the two blocks stay identical. A test should check that 7 gives 4 and 3 and that an even total gives equal halves, in both places.